On the time report form, typing hours into the quantity field does not fill in the start and stop times. Picking a resource or a time type in their fields probably does not reload the resource group or time type either. Instead, these handlers seem to react to values written from code, which can echo back into the fields. The form should respond when the user edits a field: hours typed should set the times, and the saved report should appear under previous time reports. Values that the form writes itself should not bounce back into the other fields.

Today ResourceSeq_ValueChanged, TimeTypeId_ValueChanged, TimesChanged and QtyAmountChanged all act only when e.Source equals ValueChangedSource.Source. From how they behave, Source probably marks a value set in code, and Observer a value that comes from the bound field. That means the handlers skip the user's own edits, so typing 1.5 hours leaves the times untouched. They do fire on code writes. TimesChanged assigns Quantity in code, so QtyAmountChanged would then run and adjust the times again. That is the feedback the nearby comment warns about.

The fix is to switch all four checks to ValueChangedSource.Observer. I would rather not add a re-entrancy flag or compare old and new values. The source already tells me who made the change, and the comment in TimesChanged already relies on the Quantity listener seeing a source that is not from the field. That comment names an "External" source, which is unclear, so I will reword it to say non-Observer. The TaskClocking null guard and the null-quantity branch, which clears the start time, stay as they are. Other forms that test ValueChangedSource.Source probably have the same inverted check and still need a look.

A UI test should open work order 2003, then Actions, then Time report. It should type 1.5 into Field_Quantity and check that the screen shows the current time minus 1.5 hours in HH:mm. Then it should save, wait for "created successfully", open previous time reports, and confirm that the entry at the current time lists 1.5. That pins down that a field edit drives the times and that the result is saved.